InventoryTransferJobTests carries its own private copy of the helper that seeds an item with stock in one warehouse of a pair. That copy is line-for-line the same as the one already in InventoryTransferTests. Two copies of the same seeding logic will drift: if one is fixed or extended, the other silently keeps the old behaviour and the two test classes start to disagree. There should be one shared way to seed this stock that both test classes use, and tests A22 and A28 should behave exactly as they do now.

Today InventoryTransferJobTests defines a private static Stock(item, from, to, qty). It deletes any existing OITM and OITW rows for the item and the OWHS rows for both warehouses. It then inserts the item with uom 'pcs', both warehouses, and OITW rows with qty on hand in `from` and 0 in `to`. InventoryTransferTests has a private Stock with the same doc comment and the same SQL. The duplication is the whole problem, and the risk is the two copies diverging as the seeding logic changes.

I'll keep the copy in InventoryTransferTests and delete the one here. It has the same signature, and the job tests' class summary already says A21 lives in InventoryTransferTests, so that class is the natural owner. The other route would be a new shared helper class. That adds a file for a single method, and I'd rather reuse what already exists.

Because the helper is private today, InventoryTransferTests.Stock has to become internal. Internal, not public, is enough since both classes are in the same test assembly and namespace. The two call sites here, A22 and A28, then call InventoryTransferTests.Stock with the same arguments as before. OnHand and Line stay as they are. I should check whether anything else in the project has its own Stock copy or calls one by an unqualified name, but I won't assume either way.

Edge cases are minimal because the SQL body doesn't change. The interpolated values are raw strings, so callers must keep passing fixed test codes such as "ITU-I1". The two classes use different item and warehouse codes (ITS-*, ITU-* here), so shared seeding can't make their rows collide, even if xUnit runs the classes in parallel. A22 stays skipped for its existing reason. A28 should still pass unchanged: it seeds 6 on hand in ITU-A and checks the unit and its stock move. That test pins down that the shared helper still seeds the same starting state, and no new test is needed for a pure refactor.